The shop panel's list-building code uses local names that hide what they hold. The list container chosen for the current tab is stored in a local called `transform`, which reads like the panel's own transform and is easy to mix up with it. The value that comes back from the VIP check is called `num`, which says nothing about its meaning. I want these locals to have descriptive names, with the shop's behaviour left exactly as it is. This is part of a wider naming cleanup across the UI code, so the code is easier to read and harder to break by accident.

The method picks the list root from the current tab. When `m_curType` is not `SubType.DailyLimit` it uses `m_list`, otherwise `m_list2`. It keeps that choice in a local named `transform`. The same local is then used to find reusable cells by name, to parent newly cloned cells, and later to walk children with `GetChild` when it looks for the entry whose `m_itemid` matches `m_openSelectItem`. If this class derives from a Unity component, that local probably shadows the inherited `transform` member. I still need to check that. Further down, the VIP branch passes a local `num` as the out argument of `WelfareManager.Instance.CheckVipOpen`. Going by how that call is used, it is probably the number of days left on the VIP card.

I'll rename the list root to `listRoot` and the out value to `leftDay`. The other option is to drop the local and pick `m_list` or `m_list2` inline at each use. That would repeat the tab condition in three places and risk them drifting apart, so one well-named local is better. The out parameter can't be removed, because the call needs a variable. A clear name is the only improvement available there.

The real risk is a usage that doesn't get renamed. If the class inherits `transform`, a leftover reference to it would still compile, but it would quietly point at the panel's own transform rather than the list. So I'll make sure every reference inside the method moves to `listRoot`, including the `Find`, the `parent` assignment and the `GetChild` loop. The same kind of rename of vague locals is being done in other UI files alongside this one.

A test should confirm the behaviour hasn't changed. The DailyLimit tab should still fill `m_list2` and every other tab `m_list`. Existing cells should still be reused by name instead of being cloned again. The open-select lookup should still find the matching item. The VIP button and tips should still reflect what `CheckVipOpen` returns.